The desktop Application project still points at the old authorization, author and common-constants namespaces, which are being retired now that the shared interfaces sit under Common.Interfaces and constants under Application.Constants. The ledger stamp command and its neighbours must keep compiling and behaving exactly as before.

The CreateLedgerStamp command file imports Common.Interfaces.Authorization, Common.Constants and Common.Author alongside the namespaces it really needs: Common.Interfaces, Exceptions, Extensions, CloudAPI and the ledger command base. As far as I can tell, nothing left in the file uses a type from those three, so they are leftovers. Once the namespaces stop existing, they will break the build. I still need to go through the handler body and make sure no type resolves only through them. If one does, I will point it at Common.Interfaces or Application.Constants rather than drop it.

I could keep empty placeholder namespaces so the usings still resolve, but that only hides the dead references. It is cleaner to remove them here and in the other command file that imports Common.Constants and Common.Author, and then search the project for any remaining references. Nothing should change at runtime. What needs checking is that the project compiles with no unresolved namespaces and that the existing stamp command tests still pass.